When the intro background maze draw area is set with a thickness of 0, the frame lands on the outer border and overwrites the border's forcing. The edge pieces past the border can then show up. The outer border should always win, so that those edge pieces stay off whatever frame thickness is used.

SetDrawArea first calls ReleaseAllWalls. According to its summary, it then forces the outer border and writes the frame over the squares inside its bounds. The last step clears forcing on the frame's edge rows, for example setting vertForced to false on introMazeSquares[maxY - 1, i] for i from minX to maxX. With thickness 0, those rows and columns are the grid's border. So the frame undoes what the border forcing set, and the pieces past the border are no longer held off. That is the case after RandomizeWallTargets, when SetDrawArea(0, 0) is called.

One fix is to special-case the frame whenever a side meets the border. The simpler and more general fix is to call ForceOuterWalls again at the end of SetDrawArea, so the border forcing is always applied last. A frame further inside probably never touches the border, so this second pass should not change its result. When the thickness is at least half the grid size, the range is empty and only the border stays forced, as before. I also need to update the summary and the comment at the call site.

A test should check that after SetDrawArea(0, 0) the border squares keep the forcing that ForceOuterWalls alone gives them. It should also check that a larger thickness still forces its interior frame.